The Star Sea Cave floating stones have no automated check. We need coverage showing that a mana-flame-lit stone carries the player along its paths in turn, opens the named entrance side, keeps its flame across a reload, and that cube slots activate.

Each existing test in this class runs a scripted scenario by name through Run and asserts on lines of the text it returns, as the rope/anchor test just above does. A new job builds the lake scene. It has Ellie, a stone with a magic circle, two logged paths named ToIsland and ToShore, and a cube slot, and it writes lines in the shared BalloonJob log. So here I only add a test that calls Run("floatingstones") and checks those lines. I do not want a separate harness.

The assertions need to fix the key states. The unlit stone stays at the origin with Left open. Stepping on the circle once travels ToIsland to (12, 4, 0), carries Ellie along, and opens Right. A second step travels ToShore back to the origin with Left open again. Re-entering the scene loads the stone lit. Dropping the cube into an open slot snaps it and activates the slot. Positions get two decimals, matching the scenario's formatting.